Series of the newer bar, area and scatter chart types (XYBar, StackedBar100, StepBar, XYArea, StackedXYArea, ScatterPlotXY and others) are treated as lines wherever the core groups a type into a kind. Their previews and rendering come out wrong. Each of these types should fall into its proper bar, area or points kind.

Today the switch maps a chart type to a Kind. It lists the horizontal, stacked and 3D bar variants as Bar, the classic area variants as Area, and Scatter, PlotXY, Bubble and BubbleXY as Points. Every other type falls through to the default branch and becomes Kind.Line. XYBar, Bar, ClientizedBar, StackedXYBar, StackedXYBar100, StackedBar100 and StepBar are not listed, so they land in Line. The same happens to XYArea, StackedXYArea, StackedXYArea100, StackedArea100 and ScatterPlotXY. This probably matters more now that the wizard's series page lets users pick a chart type per series and previews it.

I'll add explicit case labels to the existing groups rather than matching on the type name, because the switch is already explicit and names like StepBar do not follow one pattern. The default stays Line, so real line types keep working. A test should check that each added type returns its intended kind and that Line still returns Line.